The tutorial walkthrough on a brand-new account currently stops at the unit page (TALENT_TOP, step 41). After that the user can't get through the next steps: the auto setting, the song select, picking the song and spot, and starting the unit's live. Each step should be saved to the server so the tutorial can reach its first live.

The tutorial test now follows a brand-new user through the name input, the gasha roll with its skips, and onto TALENT_TOP. It asserts that user.tutorialStep is 41 there. Nothing past that point is exercised, and probably nothing past it is handled on the server. The client's next requests are the marked auto setting sent as step 42, then the menu to the song select (51), the song and its spot (52), and the unit's play, which starts the live (54). Each has to be accepted and stored, or the flow stalls.

For the test I will add one more Follow that waits for user.tutorialStep to reach 55 after the live starts. I won't assert each intermediate step separately: the client drives those taps itself, and the final stored value shows the whole chain went through. I'll extend the summary comment to match. The server handlers for steps 42 through 54 probably still need work, and I need to check the step after the live start really lands on 55.